The static-path helpers in the server's Configure namespace store each result in a local variable and then return it on the next line. This adds noise, and analyzers flag it as a redundant assignment. Make these methods return their value directly so the file reads cleanly and matches the cleanup being applied across the Configure code. Behaviour must not change.

Each of PolynomClientStatic, PolynomEditorStatic, PolynomAdministratorStatic and PolynomSelectDemoStatic builds a Path.Combine result under "PolynomApps/apps" into a local such as clientPath or editorPath, then returns it. PolynomPlugins does the same with Directory.GetDirectories after its existence check. The locals carry no extra meaning and are never reused, so returning the expression directly loses nothing. The same pattern is being collapsed in the JSON derived-type helpers and the OpenApiInfo factories, so doing it here keeps the style consistent.

I'm keeping the scope tight. The early return of Array.Empty<string>() when the plugin folder is missing stays as is. The unused `development` parameter on PolynomSelectDemoStatic also stays, because removing it would change the signature for callers, and that needs a separate look. The returned strings and arrays are identical before and after. A test only needs to pin that each helper still returns the expected combined path, and that PolynomPlugins still returns an empty array for a missing folder.